The shift details test only passes on some days. It expects exactly one shift this week, three this month and a monthly total of QAR 975.25. The seeded shifts, though, are dated relative to today, three days ago, yesterday and five hours ago, so early in a week or month the real counts differ and the test fails for no real reason. It should check whatever the calendar implies on the day it runs. There is also no test that "Navigate to Drop-off" still opens navigation to the booking's drop point when the trip itself carries no drop-off location.

The Shift Details test switches the filter from This Week to This Month to a custom January 2020 range. For the first two screens it asserts fixed values: "No. of Shifts" of 1 with shift 1203 listed, then 3 shifts, "QAR 975.25" and a "Paid | Payment Date |" row. The seed places shift 1201 at six in the morning three days ago for 385, shift 1202 at six yesterday for 402.75, and shift 1203 five hours before now for 187.5. The week starts on Sunday, so on Sunday through Tuesday shift 1201 or 1202 falls into the previous week. Near the first of a month, some shifts fall into the previous month. The fixed numbers are only right on some days.

I won't freeze the clock, since the app and the seed both read the real time. Instead, the test rebuilds the three seed shifts from DateTime.Today and DateTime.Now. It takes the week start as today minus the day-of-week index and filters by start time. The month filter compares the month number only, which is enough because every shift lies within three days of today. From those filters it derives the expected counts, and from the week filter the expected listed shift numbers, asserting that each one appears exactly when it is in range. The monthly sum is formatted with "N" under the invariant culture, so 975.25 renders the same way regardless of the machine's locale. The Paid row is asserted only when 1201 is in the month, on the assumption that 1201 is the paid shift. The custom 2020 range stays fixed, because nothing was seeded then.

One edge case: shift 1203, at now minus five hours, can land on yesterday shortly after midnight. Computing from the same value the seed uses keeps the expectation consistent with that.

Separately, I want a test for a booking whose trip has no drop-off location. The test logs in as taxi driver 5003 with 7890, opens Noura Ali's booking, chooses Navigate to Drop-off and waits. The navigation intent on screen 3 should target the booking's drop coordinates, 25.325,51.53. Whatever the trip detail code does with a missing drop-off probably needs a look so it falls back to the booking's drop coordinates.